Two async wrappers in MailAccountManager each store an awaited call in a temporary `resp` variable only to return it on the next line. In the messages wrapper, the note telling callers to check Success sits after the call, away from the return it describes. Return the results directly and put that note where it reads naturally, with no change in behaviour.

The messages method awaits WdMessageApi.GetMessagesAsync with a GetMessagesRequest built from its parameters, such as Limit, Mailbox, MetaData and ThreadCounters. It assigns the result to `resp` and returns it. A comment between the call and the return says the raw response, failures included, is passed back so callers must check Success. GetQuarantineMessagesAsync does the same with MessageCommand.GetTorroZoMailQuarantinedMessagesAsync, passing pageIndex, pageSize, recipientMailbox, receivedOnUtcFrom and searchDroppedEmails straight through. Neither local adds anything.

I'll return the awaited expressions directly. I'll keep the `return await` form rather than returning the Task without awaiting, so the async signatures and exception behaviour stay as they are. I'll move the comment above the return so it describes what the method hands back. The request object and the argument order stay exactly the same.

Callers are unaffected. Existing tests should pass unchanged, and a test only needs to confirm that a failed response still comes back with Success false.